Fetching an appraisal setting's details fails when a detail row has no competency track, which is normal for a KPI-only setting. Details should load for such settings, with the competency track name left empty, so KPI-only appraisal setups can be viewed and used.

The projection that builds each detail row reads x.CompetencyTrack.Arabic_Name or x.CompetencyTrack.Name directly, depending on isArabicLanguage. A detail created with only a SubEvaluationCode, a KPIPercentage and a ReportCode probably has no competency track linked. If this projection runs in memory, the dereference throws. That would explain why the GetDetails endpoint errors out instead of returning the appraisalSettingDetails array. SubEvaluation is dereferenced the same way, but it is always supplied, so I'll leave it alone.

The smallest fix is to use null-conditional access on CompetencyTrack, so that CompetencyTrackName comes back null when there is no track. I could filter out such rows or substitute an empty string, but either would hide data or change what the field means. If the query is translated to SQL instead, I need to check that the ?. form compiles in that expression context. The test should create a KPI-only setting, call GetDetails, and assert that the first detail's appraisalSettingDetailCode is returned. The new mappings for the detail and period DTOs support that same flow.